On an X server without a window manager, such as the one the editor's UI tests run under, nothing is reported as the active window. Toolbar commands that act on the focused editor then find no target and do nothing. They should still find the editor through whichever window holds the focus.

FocusedControls starts from Form.ActiveForm and walks down through each ContainerControl's ActiveControl, and the caller then uses the result to find the Editor. Where the system names no active window, ActiveForm is null. The walk then yields nothing, so the editor lookup fails even though a form plainly has the focus. The new tests focus controls and click toolbar buttons such as Undo and Redo, and they run under exactly such a display.

I keep ActiveForm as the first choice, so normal desktops behave as before. Only when it is null do I fall back to the first form in Application.OpenForms whose ContainsFocus is true. Making this lookup possible needs System.Linq. If no form holds the focus, the result stays null and nothing changes. The tests should pin down that Undo and Redo from the toolbar reach the focused editor without a window manager.